When a startup or flow XML file is loaded but has no FlowRamp or MaxPressure element, reading the flow ramp rate or maximum pressure crashes. It should fall back to the configured defaults instead, so that older or partial XML files still load.

In the XML branch (isStartupXml or isFlowXml), both getters call doc.SelectSingleNode for "//FlowRamp" or "//MaxPressure" and pass node.InnerText straight to Convert.ToSingle. SelectSingleNode returns null when the element is missing, so a file without that element throws a NullReferenceException instead of giving a value. The else branch probably reads from the registry already. The simplest consistent fallback is GetRegistryValue with the same key the registry path would use: "FlowRampRate" with default 0.45f and 2 decimals, and "HighPressureLimit" with 15000.0f and 0 decimals. I still need to check that these names and defaults match what the else branches pass.

I'm only guarding the missing-node case. An element that is present but holds unparseable text will still throw, which is a separate problem. Tests should load an XML with neither element and assert the registry or default values come back. They should also assert that files which contain the elements still parse with the invariant culture.